Updating a metadata sync activity without a phase currently erases the phase that was stored before. Callers that only report progress, a state change or an error should leave the earlier phase in place, so the activity record keeps showing where the sync was.

The update method in MetadataSyncActivityStore writes all seven columns in its SET clause on each call, phase included. When `phase` is null, AddWithValue gets a plain null, and an unset value on the parameter probably either throws or binds as NULL. Either way the stored phase does not survive. Progress or failure updates that don't know the phase therefore either fail or wipe the last phase the record showed.

I'll bind `phase ?? (object)DBNull.Value` so null is passed explicitly as NULL, and use `COALESCE($phase,phase)` in the SET clause, so a null keeps the current value and a non-null one replaces it. Doing this in SQL avoids reading the row first and keeps the update a single statement. One side effect is that a caller can no longer clear the phase by passing null. I need to check whether any caller relies on that. The method signature probably has to accept a nullable phase. Tests should confirm that a null phase keeps the earlier value, that a real value overwrites it, and that the other columns still update either way.